The menu test class has no coverage for two behaviours that players rely on. The first is the Daydream/VR pointer: hovering a button, clicking it with its sound, losing hover when the pointer looks away, and a disabled item ignoring clicks. The second is the swipe gestures that brake or release combat flight, from both the mouse and the touchpad. Language selection is also untested: the first launch should follow the system culture, switching language should update the instructor and voice lines, and later launches should keep the saved choice. Tests are wanted so these stay working.

The existing tests in this class exercise menus through the engine harness. The last one steps 3.2 seconds and checks that the active scene becomes "Mision1". Nothing yet drives the VR pointer or the language system. I plan two new facts: one for pointer interaction and swipes, one for localisation. I don't expect production code to change for this. The tests should describe what already happens, and if an assertion fails that points to a real bug.

For the pointer test I build a world with `Mundo.Crear()` and put the player in `ControlMode.Combate`. I add a `ControlMenu` with a controller pivot and wire its private `m_VrInput` to the world's input through the `Campo` helper. The button is a box collider 10 units ahead, with a `VRInteractiveItem` and a `MenuButtonSound` whose over and click sources share a generated clip. Once clips exist, `isPlaying` is a meaningful check. The controller is pointing straight ahead, so after a couple of steps the item should be over and the over sound should be playing. A press and release should count exactly one click and start the click source. Turning the controller 90 degrees should clear `IsOver`. Setting `_disabledEvents` and calling `Click()` directly must leave the count at one.

For swipes I compare the player's z displacement over one second. A drag to the right of one unit should brake the flight, so the player covers only 1 to 3 units. Dragging back to the left should release the brake, giving 9 to 11. This assumes the combat speed is about 10, which I still need to confirm in `PlayerControl`. On the touchpad, a swipe from y 0.8 to 0.1 should brake again. I'm not yet sure whether the brake comes from the upward direction or from the touchpad's inverted y, so the comment needs a check against the input code before I finalise it. Ranges rather than exact values allow for frame timing and acceleration. I reset z just before the last two measured seconds so that earlier frames don't leak into those measurements.

For language, the first launch depends on `CultureInfo.CurrentCulture`. I set it to es-ES and restore it in a finally block so other tests aren't affected. The build creates the world with the instructor option, a `LocalizationManager`, the instructor, a `CuentaAtras` mission, and two buttons with `BotonIdiomaSeleccionado` for "en" and "es". After one step, the stored `languageCode` should be "es" and the instructor animator's `Idioma` integer should be 1. Voice line index 1 should be the `_es` clip, and the Spanish button should be the EventSystem's selected object. Calling `ChangeLanguage("en")` should flip all of those, with `Idioma` going to 0.

The persistence case is the subtle one. Destroying the manager and stepping tears it down. I then call `ChangeLanguage("es")` on the LanguageManager singleton before rebuilding the manager. After that, the currently loaded culture must be back to "en" because the saved preference wins. So the new manager's startup has to read PlayerPrefs rather than the system culture or the singleton's live state. This is probably the most likely real bug the test could catch.

I need `System.Globalization` imported for `CultureInfo`, which the file may not yet reference. I also assume harness methods such as `SetDaydream`, `TouchDaydream` and `ReleaseDaydreamTouch` already exist on `Engine`, and that needs checking. PlayerPrefs state could leak between tests, so I should see whether the base `PruebaMotor` clears it.